The WCF service files in this project pull in namespaces they no longer use, such as order, WeChat manager and member-detail types. That clutters the code and ties these files to unrelated assemblies. The wanted outcome is a using list that matches what each file actually needs, so the project builds cleanly without them.

At the top of this file the imports still include the OrderOrder and WeChatManager namespaces, YoungNewPlatformTemplate, ToolService.ToolWcfService, Learun.Util.Common.Extensions, and two static imports of the nested types in ReqV1GetMemberDetailModel and ResV1GetMemberDetailModel. As far as I can tell, nothing left in the file references them. They are probably left over from code that moved elsewhere; the price-mechanism work is now going into its own service class. I'm pruning just those lines rather than reorganizing the whole block, because the remaining imports (WisdomStore, cache, Util, Operat, JObject, Diagnostics, Threading) still look needed.

The risky case is the static imports. If anything in the body uses a nested type from the member-detail models unqualified, dropping them breaks the build, so I'll grep for those names before deleting. Extension methods from Learun.Util.Common.Extensions also resolve silently, so any calls to them need checking. I'm cleaning the sibling service files the same way. The check that matters is that the whole solution compiles with no new ambiguity errors.